The automaton node tests do not cover the duration-curve node or the linear FFT filter node. The test harness can build nodes that take no constructor arguments or a `MidiDeviceManager`, but not nodes that need a shared `DurationServer`, so the curve node cannot be tested at all.

I want tests showing two things. The curve node reads its track from the shared server, maps it from the In range to the Out range, and clamps. The FFT filter ramps each bin over time and restarts cleanly when the bin count changes. Both nodes feed animation output, so quiet regressions here would be easy to miss.

Right now the test `Provider` makes node instances in one of two ways. If the type has a constructor taking a `MidiDeviceManager`, it passes `Midi`. Otherwise it calls the parameterless constructor. `DurationCurveNode` needs a `DurationServer` to read tracks from, so this provider cannot build it. The test also has to hold the same server instance the node reads from, so it can push values onto the track.

I considered adding a third branch for `DurationServer`, but a chain of constructor checks grows with every new service. Instead I'll take the type's first constructor and fill each parameter by its type: `Duration` for a `DurationServer` parameter, `Midi` for anything else. A parameterless constructor gets an empty argument array, so nodes without arguments still work. This has two limits that I accept for a test helper. It always picks the first constructor, so a node with several constructors could get the wrong one. Any other parameter type would silently receive `Midi`. The provider keeps one `DurationServer` as a public field so tests can call `SetData` on it.

For the FFT filter, the test has to control time. The patch is initialised with a `FlareApplicationContext` created inline, so I'll keep that context in a field and set `CurrentTime` before each `Evaluate`.

The curve test sets "Max Out" to 10 and leaves the other range defaults alone, so In runs from 0 to 1 and Out from 0 to 10. It should pin down three cases on the default "curve" track. A value of 0.25 maps to 2.5. A value of 1.4, past the In range, clamps to 10. A value of another type, such as the string "flag", reads as none and gives 0. The filter test feeds a two-bin state of zeros at time 0 and expects zeros out. At time 0.5 it feeds 2 and 4 and expects 1 and 2. At time 1 it expects the full 2 and 4. Then it switches to three bins and expects three zeros for that frame, which checks that a new bin count starts fresh filters rather than reusing stale ones. I'll take the exact ramp numbers from how the node behaves with its default delay, and I should confirm that default before relying on them.

While I'm in the curve node, I'll change the float sinks whose defaults are written as the integer literal 1 ("Max In", "Max Out") to 1f. I'll do the same in the rate node and the colour node for "Rate", "Brightness" and "Alpha". The test leans on the "Max In" default, so I want these defaults written as floats to match the sink type. It is worth checking how `CreateSink` stores and persists its default value, to be sure this is the only effect.